In the Evrelor tests, the code that waits for a list page to be read again lives in two places. It exists once at the end of the sync helper and is copied a second time into the absence-request test after saving. Any change to how long the tests wait, or how they settle the app, has to be made twice and can drift. I want one shared wait, with the doc comments saying accurately what each helper does.

Right now `Sync(AppHost app)` taps sync and polls until the sync has ended. It then runs a loop ten times, sleeping 100 ms and calling `app.Do("settle")` each time. That gives roughly a second for the list, or its search 250 ms later, to be read again. The absences test does the same ten-iteration loop after `tap Save` and `WaitFor("[AbsencesPage]")`, just before asserting a single row. The two copies are identical, so the fix is to pull the loop into a static helper, `WaitForReload`, and call it from both places. I'll keep the count and sleep unchanged so timing doesn't shift.

I'm not switching to polling for a condition. The callers check different things, and a fixed settle loop is what both already rely on. The comment about the 250 ms search delay belongs on the new helper. `Sync`'s comment then only needs to say it waits until sync ends and the list is read again. There is no behaviour change, so the existing tests passing unchanged is the check. Other copies of this loop may exist elsewhere in the file and still need a look.